The routine that writes each 3-phase list row to the source as LIST:RECO A, B and C records is hard to read and risky to edit. Its variables are named strValue1 to strValue6 and strPhaseValue1/2, so the only way to know which grid column feeds which field of the record is to trace cell numbers by hand. I want each value named after the field it fills, with comments that give the real field order. The commands sent to the instrument must stay exactly the same, and this clarity matters before anyone touches the column layout or the record format.

Right now, for each row of grd3PhaseList, the code reads cells 10 to 15 once as shared values and cells 4/7, 5/8 and 6/9 as the per-phase pair for A, B and C. Each string has FsDecimalPoint replaced with '.', and the pieces are joined behind GetWaveIndexFromTypeName, with the list row index from cell 16 at the end. The result goes out as LIST:RECO A, B or C with the row index. The logic is fine. The trouble is the naming. strValue1 is cell 11, strValue2 is cell 12, and strValue6 is cell 10, so the number in a name has nothing to do with the column or with where the value sits in the record. The comment only says "five shared values with the first phase value after the first of them", which tells a reader nothing about what the fields are.

From the order the fields are joined in, the record is: wave index, frequency from cell 11, amplitude (AM) from the phase's cell in 4 to 6, time from cell 12, Kac from cell 13, start phase from cell 14, end phase from cell 15, offset from the phase's cell in 7 to 9, KFreq from cell 10, then the list row index. I'll name the variables sFreq, sAM, sTime, sKac, sSPhase, sEPhase, sOffSet and sKFreq. The new comment will say the order is the same as the single-phase record's. I'm fairly sure of that, but before I write it down I still need to check it against the single-phase list writer. This follows the same cleanup as the vector-drawing code, where FfVectCurrent and similar names held values that didn't match their names.

I could go further and move the three near-identical string builds into a helper that takes the AM and offset cells. The code clearly hints at that. I'm keeping this a pure rename on purpose, so that the sent text is easy to check line for line against what went before, and nobody has to reason about a new call path. Folding the duplicates together can be a separate step once the names make the intent clear.

Every field and every cell index has to stay where it is. The easiest mistake in a rename like this is to "fix" the order so it follows the cell numbers, putting cell 10 before cell 11 for example. That would silently change what the instrument receives. The FsDecimalPoint replacement has to stay on every value, including the AM and offset values that are re-read for B and C. The B and C blocks must still reuse the shared values from the A block and re-read only AM (cells 5 and 6) and offset (cells 8 and 9). Their comment will now refer to "the shared values" instead of strValue1 to strValue6.

Nothing outside this method should need to change. The variables are local, and GetWaveIndexFromTypeName, GetListRowIndexFromTypeName and IteDC_WriteCmd are called exactly as before. I'll update the comment above the block so it labels cells 4 to 6 as AM and cells 7 to 9 as offset. That way the cell map and the field order are written down in one place.

A test should capture the three command strings for a grid row whose cells all hold different values, one of them using a comma as the local decimal separator. It should then check that the A, B and C strings come out the same as they did before the rename. It should pin down the field positions: frequency second, AM third, offset eighth, KFreq ninth, row index last. It should also confirm that B and C differ from A only in the wave index, AM and offset, and that every decimal is written with '.'.